The event manager method that raises the CPU-Z ready event is named as if it triggered a paint refresh. It needs a comment to explain itself, and this misleads anyone wiring up callers. The event args expose their status under a field-style "m_" name. Both names should say what they actually mean.

Right now PaintRefreshEventCall in the event manager only invokes CPUZReady(this, e), and a comment admits the name is wrong. The CPU-Z startup code calls it twice: with false when the CPU-Z executable is missing, and with true once CPU-Z is ready. The handler OnCPUZReady reads ((memtestEventArgs)e).m_Status as bool? and returns unless it is true. The m_ prefix on a public auto-property reads like a private field. I'm renaming the method to CPUZReadyEventCall and the property to Status, which makes the comment unnecessary.

Renaming is cleaner than keeping the old name as a forwarding alias, because every caller sits in this project. Both CPU-Z call sites and the handler must be updated together. Semantics stay the same. Status is still an object that is null with the parameterless constructor, so the null-tolerant "as bool?" check stays. While I'm at it, I'm renaming the confusingly named m_MemTest constructor parameter in CMemTestCtrl to m_pParaMeter. A quick check should confirm the SPD tab shows only after a true status and stays hidden on a false or null one.